In the package tree control, the helper that runs after a package is added has a name suggesting it subscribes to package events. All it does is raise the load-ready notification. The name should say what the helper does, so readers don't go looking for event wiring or matching cleanup that doesn't exist.

The private helper `AttachPackageEvents(IPackage package)` does not attach anything. Its only action is to call `FileHandlerEventsRouter.OnPackageLoadReady`, passing the control as sender and a `PackageOperationEventArgs` filled with the package and `package.Path`. The comment inside it already says it raises only the load-ready notification. The name suggests subscriptions, which would imply a detach step on removal. Anyone reading the node-adding code would probably look for that and not find it.

I considered leaving the name and adding a comment, but the existing comment already says this and the name still misleads. Renaming it to describe the notification is cheaper and clearer. Behaviour doesn't change: the call still happens right after the node is added and selected, with the same arguments. The method is private, so the only caller I need to update is the one in this file. I'll still search the project for any reflection or string reference to the old name. No new test is needed; existing tests that check the load-ready event fires once with the package and its path should still pass.